The cache test checks project names only for the first project a bug belongs to ("demo"). It does not check that a bug in a later project, such as bug 321, resolves to its own name ("website") once earlier names are already cached. That path is where a lookup regression would hide, so it needs coverage.

In the test, the cache builds a list for bug 311 and checks that its TrackerID maps to "demo" through GetProjectName. That covers only the first lookup, when the name cache starts out empty or holds a single project. Name lookups that work on a cold cache but go wrong once entries exist probably come from logic that only fetches when the cache is empty, or that returns the first cached entry. The current assertions cannot catch either.

The smallest useful addition goes in the same test, after the "demo" check. It builds a list for bug 321, takes the single result's TrackerID, and asserts GetProjectName returns "website". Placing it right after the earlier lookup is what exercises the warm cache. I keep it inline instead of writing a separate test, because a new test would start with a fresh cache and miss the case. This assumes the fixture data already puts bug 321 in a project named "website", which I still need to confirm. No production code changes with this.